The LightSwitch application data service code is noisier than it needs to be. The permission hooks for expense reports and report details store a constant true in a local variable and then return it. The query hooks and the DataWorkspace accessor wrap casts and lambda bodies in redundant parentheses. The expense report filter is also surrounded by a warning-suppression pragma that suppresses nothing. I want this code tidied into plain, idiomatic C# so it is easier to read and review. Behaviour must stay exactly the same: the same permissions, the same per-user filtering of reports and details, and the same workspace access.

The class has static helpers for ExpenseReports and ReportDetails: CanInsert, CanUpdate, CanDelete and CanRead. Each one declares `bool result = true;` and returns it. The PreprocessQuery helpers for Single, SingleOrDefault and All cast an entry of `args` to `IQueryable<ExpenseReport>` or `IQueryable<ReportDetail>` inside an extra pair of parentheses. Then they pass the result by ref into the instance method ExpenseReports_All_PreprocessQuery or ReportDetails_All_PreprocessQuery. Single and SingleOrDefault read `args[1]` and All reads `args[0]`. Those indices stay exactly as they are. This is a readability cleanup, not a change to which argument is the query.

None of this is wrong. It reads like boilerplate that was never simplified. The local `result` in the permission helpers adds nothing, since the value is a constant with no branch. Returning `true` directly is equivalent, so every helper keeps allowing the operation as it does now. I could instead fold these helpers into one shared method, or remove them. I won't, because other code probably looks them up by their exact names and signatures, and checking that is outside this job. Keeping every method, name and signature and only simplifying the bodies is the low-risk choice.

In ExpenseReports_All_PreprocessQuery there is a `#pragma warning disable 0168` and a matching restore around the `if (!canViewAll)` block. Warning 0168 is about a variable being declared but never used. No variable is declared inside that block; `canViewAll` is declared before the pragma and is read. The pragma therefore suppresses nothing and only suggests a problem that isn't there, so both directives can go. The filter lambda `x => (x.UserName == this.Application.User.Name)` loses its outer parentheses. The same applies to the ReportDetails version, `x.ExpenseReport.UserName == this.Application.User.Name`. The expression tree is identical either way, so the SQL or in-memory filter the provider produces does not change.

The DataWorkspace property casts `base.Details.DataWorkspace` to `DataWorkspace` inside two layers of parentheses. One explicit cast is enough. It keeps the same type and the same exception if the cast ever failed.

The edge cases are really about what must not move. The permission check still uses the string "Microsoft.LightSwitch.Security:SecurityAdministration". Non-administrators still see only their own reports, and only details whose parent report is theirs. Administrators still get the query unfiltered. The ref-parameter flow stays as it is: each static helper sets `result` from args, lets the instance method replace it through `ref`, and returns it. I should confirm that the `EditorBrowsable` attributes and method order are left alone. Nothing outside this file needs to change, because no public or private signature changes.

For tests, the useful checks are behavioural. All eight Can* helpers should return true. A user without the SecurityAdministration permission should get ExpenseReports filtered to rows whose UserName matches their name. The same user should get ReportDetails filtered through ExpenseReport.UserName. An administrator should get all rows of both. A test should also check that the Single, SingleOrDefault and All paths each pick the query from the right args index and apply the same filter. Finally, the DataWorkspace property should still return the workspace the base Details exposes.